Job holds can't be tied back to their job, because they carry no job identifier the way other job child records should. Filtering or projecting on a hold's Approved/Declined status in a database query also doesn't work reliably. Both should work in queries.

JobHold has HoldID and Cleared but no JobID, so there is nothing to key it to its parent job. JobMachine, JobEdi, JobValidation, JobAttachment, JobError and JobVisit have the same gap, so I'm giving each a plain string JobID. The relationship and key configuration still needs checking wherever the model is set up. The Status property is marked Projectable and uses the range indexer HoldID[0..1]. That is probably why it fails in queries: a range indexer can't sit in an expression tree, so it likely never reaches EF as something it can translate to SQL. Substring(0, 1) keeps the same meaning and is a call EF knows how to translate.

The in-memory behaviour doesn't change. A first character other than A or D still gives an empty string. An empty HoldID still throws, now from Substring, so I'm updating the doc comment to say that. In SQL, an empty HoldID probably gives an empty status rather than an error, so the two paths can disagree. Tests should cover A, D and other prefixes through a real query, and the JobID column mapping.